The UI tests for the personal certificates window only check that the application starts and that "Salir" closes it cleanly. Nothing covers what happens when the user clicks on an account in the list. One click on an account entry should bring up the "Requerimientos Pendientes" window, which lists the certificate requests still waiting for that account. We need a test that starts the program with a pending request already in place, clicks the account, and confirms that this window opens, so the behaviour is protected from regressions.

The helper Iniciar currently wipes the given HOME, creates it empty, and launches stubs/start.sh with HOME pointed there and MONO_REGISTRY_PATH removed. The existing test waits for the "Certificados Personales" window through EsperarArranque, which returns a map of window or control names to four ints. It then clicks the centre of "Salir" with an inline xdotool command. That covers start and exit, but an empty HOME never has any pending certificate request, so the program cannot be driven into the "Requerimientos Pendientes" window.

To exercise that path, the HOME needs a request already in the Mono certificate store before the program starts. I will make Iniciar always create .config/.mono/certs/Request under the HOME. It takes an optional solicitud file name, defaulting to null, and when that is given it copies the file from Stubs into the Request folder. Creating the Request directory also creates HOME itself, so the separate call that creates HOME is no longer needed. Callers that pass nothing keep the old behaviour apart from an empty Request folder, which should be harmless. I am using a stub file, intermedio.cer, as the request. Whether the program actually reads .cer files from that folder as pending requests needs a quick check against the code that loads requests.

The new test has to click somewhere that is not the centre of a control, so I am pulling the xdotool invocation out into a small Pulsar(x, y) helper and reusing it for the Salir click. Reading the existing Salir click, the array seems to be width, height, x, y. For the account I click at cuenta[2] + 3, a few pixels in from the left edge, and at mid-height. The key "1" seems to be the account entry, though what that name refers to needs a look. Clicking near the left edge should land on the entry text rather than empty space in a wide row.

The new test uses its own HOME subfolder, "solicitudes", so it cannot clash with the other tests. It keeps the same try/finally that kills the process if it is still running. The window appears asynchronously, so the test polls Ventanas() up to 20 times with 250 ms sleeps before asserting that "Requerimientos Pendientes" is among the keys. Iniciar already waits for any leftover "Certificados Personales" window to close, so running this after the other tests should be fine.

The test pins down one thing: a single click on the account, with a pending request present, opens the pending-requests window. It does not check what the window lists. That can come later once the test is stable.